The PDF-to-SWF conversion method has two problems. When several requests convert the same document at once, each of them can launch its own pdf2swf run against the same output file. The method also reports success whenever the tool exits, even if the conversion failed. I want concurrent calls to be serialized so the work is not duplicated, and I want a true result only when the tool actually succeeded.

Right now the method checks that Pdf2SwfProc and pdfPath exist and that swfPath does not. It then creates a brand-new object and locks on it. Each call gets its own object, so the lock excludes nothing, and two threads that both pass the existence check each start pdf2swf writing the same swfPath. After WaitForExit the method returns true unconditionally, so a crashed or failed conversion looks identical to a good one.

The fix is to lock on one shared static readonly object instead of a per-call instance. Inside the lock I re-check whether swfPath now exists and return false if another thread produced it while this one waited. That matches the existing rule of returning false when the output already exists. The outer check stays as a cheap fast path.

I read ExitCode before Close/Dispose, because the Process object can't be queried after that. I return exitCode == 0 and update the comment to match. A single global lock also serializes unrelated conversions. Per-path locking would allow more parallelism, but a static lock is simple and probably fine for this load.

Tests should show that two concurrent calls on the same file start only one process, and that a nonzero exit code yields false.